Several test classes check the currently playing background music by repeating the long expression AudioManager.instance.GetComponentInChildren<AudioSource>().clip.name inline, and the title tests keep their own private copy of it. Music checks should read the same and be short across all tests.

The battle test asserts "Battle LOOP" by reaching into AudioManager.instance, finding the child AudioSource and reading its clip name. The boss, game-over and victory tests spell out the same chain, and TitleTests has its own private static BgmClip for it. If the way music is played ever changes, every copy has to be found and edited. A local helper in each class would only keep the duplication.

I'll add a single protected static string property, Music, on the shared Game base class, next to Player and Enemies. Then I'll replace each inline chain with it, including inside the Until lambda for "Victory LOOP", and delete BgmClip. Behaviour stays identical: it is still evaluated on every read, so polling with Until still works. Like the inline chain, it will still throw if no clip is assigned. No new test is needed, because the existing assertions on the title, battle, boss, game-over and victory music cover it.